The Postgres connection-string parser breaks on ordinary inputs. A trailing ';' makes it throw, a password containing ':' loses everything after that colon, and a value containing '=' is cut at that '='. Connection strings like these should parse correctly, with passwords and other values kept intact, so that real credentials work without any escaping.

Right now `PostgresInfo` splits the whole string on every ':' and then takes only `parts[1]`. Anything after a second colon, for example inside a password, is silently dropped. It then splits the options on ';'. A trailing ';' leaves an empty last option, and splitting that on '=' gives a single element, so `keyValue[1]` throws IndexOutOfRangeException. Each option is also split on every '=', so a value like a base64 password loses everything from its first '='. The fix is to split only at the first ':' and only at the first '=' by passing a count of 2, and to drop empty options with RemoveEmptyEntries. I prefer this to rejoining the leftover pieces by hand because it is shorter and makes the intent clear.

An option with no '=' at all still throws, which matches the documented contract. I also update the doc comment and the inline comment. Tests should cover a trailing ';', a double ';;', a password containing both ':' and '=', and a string without the "pgsql" prefix still raising NotSupportedException.